The search form and several other dialogs pass bare integers such as 1024, 1025, 1026 and 1027 as message ids to CmdTerminate, FormPassageExecute and Common.PostUserMessage. Nothing in these call sites says what each number means, and keeping the values unique and in step with their handlers depends on memory. Every such id should be referred to by a descriptive name defined in one place.

In the search form, the OK path ends with CmdTerminate(DialogResult.OK, 1024). CmdSetLowerSearch and CmdSetUpperSearch open the passage form with 1025 and 1026. InputPanel_EnabledChanged posts 1027, which probably ends up driving ProcessSetInputFocus. The other dialogs follow the same pattern: the library form uses 1031 and 1036, select-item uses 1035, bookmarks use 1030, and a text-box repaint posts 1032. Whatever dispatches these messages has to match each literal exactly, and no one place shows which numbers are taken.

I'll refer to each id by a named field on G, such as G.WM_FormSearch, G.WM_FormSearchSetLowerRange, G.WM_FormSearchSetUpperRange and G.WM_FormSearchSetInputFocus, and do the same in the other forms. Those fields have to exist on G with exactly the values being replaced so that runtime behaviour does not change. The receiving side, probably a switch somewhere in the main form's message handling, still needs a look and should use the same names. Without that, the mapping stays in two places and can drift. I prefer named constants to an enum because the methods take int MsgId, so no casts are needed. A useful check is that each G.WM_* value equals the number it replaces and that no two names share a value.